Generic flat-file imports don't work today. When an item of a process group has no dedicated processor in ImportarDatosFltUC, or an IMP request arrives from the EP, the request simply ends in error. The import should actually run. It should use the import class, line structure and options configured for that item in ProcesoGrupoEnsambladoDet_TH, so that configured items load their files.

CrearObjetoReporte already builds a report class by name. It looks first for an assembly named after the namespace next to the executable, then in the loaded assemblies. It only exposes typed accessors for report and query-manager interfaces, both of which cast the result of the private CrearInstancia. ImportarDatosPrc needs to build the item's import class from the Ensamblado and Clase columns, and that class is an IArchivoImportacion. I don't want to copy the assembly lookup into the import process, and I don't want to cast at the call site either. So the right move is one more thin typed method over CrearInstancia, matching the existing ones. I also need to update the class summary to say it now creates import processes too.

The cast fails with an invalid cast if the configured class doesn't implement IArchivoImportacion, and that is the signal I want. A test should create a known class, for example NominaArchivo1Prc in EvbeLio.CL.Proceso, by name with a motor that has no server, and assert its exact type. That pins down that the lookup works for classes in the library without touching the database.